Running the game headless, nobody can press anything. The run either goes until the game quits or until the seconds given on the command line, but screens that wait for the player, such as the legal agreement popup, just sit there. I want to script the player's taps through standard input, one per line, in the form "<object path> <message>", for example "LegalAgreement OnAcceptButtonPressed". Each tap should reach its object the way a button press would. It should arrive only once that object is on screen and only a moment later, as a real player would tap, so headless runs can get past these screens.

Today Main builds the scene and then hands control to the player loop in one call. It uses PlayerLoop.Run with the parsed seconds when an argument is given, and PlayerLoop.RunUntilQuit otherwise, then sends the application quit. There is no gap between frames where I can do anything, so I have no way to act on the game while it runs. To inject taps I need to own the loop. I will parse the seconds with the invariant culture, defaulting to positive infinity, and compute an end time from Time.realtimeSinceStartup. Then I step one PlayerLoop.FrameTime at a time until QuitRequested or the end time, checking for a tap after each frame.

Reading standard input inside the loop would block frames, because ReadLine waits for a line that may never come. So a background thread reads lines and pushes trimmed, non-empty ones into a ConcurrentQueue, and the main thread only peeks and dequeues. Marking the thread as background means an open, never-closed stdin does not keep the process alive. When the input ends, the thread just finishes.

Delivery takes only the head of the queue, so taps stay in order. I split on the last space: the message is the last word and the object path is everything before it. I look the object up with GameObject.Find and require activeInHierarchy. I could fire the moment the object exists, but then the message would land in the very frame the object is made, which no player can do. So I record when the target was first seen and wait TAP_DELAY, half a second of real time, before dequeuing, logging "Tap: " with the line, and calling SendMessage with the method name. If the target vanishes or goes inactive before then, the seen time resets, so the delay restarts when it comes back. A tap queued before its screen exists simply waits. A line with no space never finds a target, so input needs to follow the format.

The test that accepts the legal agreement should behave the same way. It should let a couple of frames pass after the popup appears before calling OnAcceptButtonPressed, so it does not press in the creation frame either. A test of this entry point should check three things. A tap written before its object appears is delivered only after the object is active and the delay has passed. Taps go out in input order. A run still ends on quit or when the given seconds run out, even while a tap is still waiting.